Several list export tests fail when the suite runs under Mono. Form1 writes a byte order mark at the start of each CSV it produces in C:\temp. The tests expect that mark to read back as U+FEFF on the first line. On Mono the mark comes back as "???" or "ï»¿", depending on the C library's character set, so the first-line assertions break even though the export itself is fine. The tests should check the actual content of the first line the same way on every runtime, whatever form the mark takes there.

The tests for the LDVH list, the second team list and the selection list all compare the first line returned by lauf.Liste with a string that begins with \uFEFF. Liste currently just returns File.ReadAllLines on the file in C:\temp. Form1 does not write the mark as a real U+FEFF through a UTF encoding. It writes three characters through Encoding.Default. On Windows that produces EF BB BF, which ReadAllLines detects and turns into U+FEFF. Under Mono, Encoding.Default follows the C library's charset, so the same three characters turn into "???" under ASCII or "ï»¿" under UTF-8. The hard-coded prefix in the assertions only holds on one platform.

I could change how Form1 writes the mark, but the goal is to get the tests working on both runtimes without touching export behaviour the users depend on. I could also make each test accept several possible prefixes, but that would spread the platform knowledge across every assertion. The cleaner place is the helper. Liste strips the leading mark characters from the first line, U+FEFF, ï, », ¿ and '?', and the assertions then compare plain content such as "Anna;Berg;14.03.1991;" and "Liste der 2.ten Mannschaft des TSV". I will add a summary comment on Liste explaining why.

The stripping has edge cases. TrimStart removes any run of those characters, not exactly one mark. A first line that really begins with '?' or one of those Latin-1 characters would lose them. None of the expected first lines start that way, so I accept that. An empty file has no first line, so I only trim when there is at least one line. Line counts such as the 7 lines for LDVH_Meldung_gesamt.csv and the 9 for Kurzliste_gesamt.csv are unaffected.

Separately, Feld<T> looks fields up with only BindingFlags.NonPublic and BindingFlags.Instance. I am widening it to include Public as well, so that fields Form1 declares as public also resolve instead of giving a null from GetField. The tests should pin down the exact first-line text, the line counts and the messages, such as the "ist erstellt" notice and "Mannschaft 4 hat keine Spieler zugeordnet". That way any real regression in the exported content still fails on both runtimes.